The DriveCar script has misleading names. The field holding the time elapsed past top speed is spelled `breakTime`, but it feeds the brake-distance curve, so it means "brake". In `TachometerPointer`, the pointer's fraction of full sweep sits in a throwaway variable called `tem`. Both names make the speed, tachometer and braking code harder to read and easy to misread. I want clear, accurate names, with the car's behaviour left exactly as it is.

Right now `breakTime` is a private float. In the time-display method it is set to `currentTime - maxSpeedTime` whenever `currentTime != 0`, and a zero time keeps the old value. `Update` passes it to `BrakeLine` every frame. Its comment already explains it as input to `brakeDis`, so the "break" spelling is just a typo that makes it look like it has to do with breaking out of something. I'll rename it to `brakeTime` in the declaration, the assignment, the comment and the `Update` call. Because the field is private and has no serialized attribute, it is probably not exposed in the inspector, so no scene data depends on its name. It's still worth a quick search to confirm nothing else in the project uses it.

In `TachometerPointer`, `tem` holds `speed.Evaluate(currentTime) / speed.Evaluate(maxSpeedTime)`. The comment already calls that value the pointer fraction, so `fraction` is the natural name. The angle formula `startAngle - fraction * totalTurnAngle` stays the same. This is a rename only, in step with similar renames elsewhere such as `isOrNot` becoming `isActive`. I won't change the zero-time guard or the division by `speed.Evaluate(maxSpeedTime)`. A test only needs to confirm that the pointer angle and the brake line come out the same as before, for example a fraction of 0.5 with a start angle of 120 and a total turn angle of 240 still gives 0 degrees.